The output pages and channel strips need several facts about the current device: its id, its type, its channel layout, the names of its input and output channels, the channels its output page shows, its key on the links, and its product kind. The device info class does not carry any of these today, so those pages cannot get their channel names or link data. It should carry them.

The device info class in DevOperate already has Equipment, MyDevice and a block that builds a names list. It has nothing the output pages can read for channel layout. The shared strip holders build the per-channel index map from CurDevice's Input and Output arrays. The output form asks for link info with CurDevRel.ChannelSum. Both fail to compile until these members exist. So I am adding public fields for Id, Type, DevPattern, Input, Output and ChannelSum. I am also adding two read-only properties. Key returns Equipment and SKU returns MyDevice.FactoryType as text.

Key and SKU wrap existing data rather than storing copies, so they cannot drift out of sync. The string arrays default to empty, not null. InputChanMap loops over their Length with no null check, so a device that has not been filled yet gives an empty map instead of throwing. Id defaults to an empty string. SKU will throw if MyDevice is null, so that case still needs a look. The code that fills these fields when a device loads probably lives elsewhere and also needs a look.

A test should check that a fresh instance has empty arrays. It should also check that Key follows Equipment and that the channel index map numbers the inputs first, then the outputs.